The custom hashing and structural equality code in ErrorViewModel has dead bookkeeping. There is a hash variable that is always zero, its shifts that contribute nothing, and a redundant self-alias in Equals(object, IEqualityComparer). I want it simplified so it reads plainly, with hash values and equality results unchanged.

Right now the comparer-based hash sets a local hash to 0, copies requestIdValue into text, hashes that, and returns seed + (valueHash + (hash << 6) + (hash >> 2)). With hash fixed at zero both shifts are zero, so the expression is just seed + valueHash. The extra terms and the existing comment that explains why they do nothing only add noise. I'll drop hash and text, hash requestIdValue directly with the null check kept, and return seed + valueHash. Arithmetic still wraps the same way, so a string hash of 5 still gives -1640531522, and a null value still contributes 0. I'll shorten the comment to match.

In Equals(object, IEqualityComparer), the errorViewModel alias for this is pointless. Calling Equals(other, comp) directly on this binds to the same typed overload, since other is an ErrorViewModel. A test should pin down hash values for null and non-null request ids, and equality against a matching instance, a different type, and null.